When the cold data is downloaded again after the initial sync, a paged list such as the sections can lose rows. If one page fails once, paging ends early and the partial result is treated as complete. If any page is missing, the local table should stay exactly as it was, so a brief server hiccup never drops stored data.

The download loops for live steps, sections, properties and section properties run at most continuePage iterations. A failed page is retried on the next iteration, but the retry still uses up one of them. The existing comment gives the example: with three pages, if page 2 fails once, iteration 2 fetches page 2 and the loop ends without ever requesting page 3. After the loop, the code still appends tempUpdated… to the result, so the caller gets an incomplete list. My guess is that the caller then replaces or prunes the local table based on that list, which would drop rows from the missing pages. I still need to check that in the caller.

One option is to give the loop extra iterations for retries. That changes how many requests are made and how paging stops. It is simpler to detect the short run: if current <= continuePage after the loop, return an empty list. I expect an empty list to leave the table untouched, but that also needs confirming. The same guard belongs in all four methods, and the comment should say what now happens. The test builds 1001 sections, which is two pages at 1000 per page. It makes page 2 fail once during the cold-data re-download, then asserts that all 1001 sections are still there.